A remote device client can't be used as an ordinary session today. Code that works with sessions expects a session object that gives its preferences, its descriptors and its set of stores. The remote device client offers none of this, and the holder of the device's shared token isn't a store set at all. The device client should be usable wherever a session is expected. It should hand back the remote stores it really has, which for now is app settings. Asking for any store it doesn't have should fail clearly, naming the device and the missing store, rather than failing in an obscure way.

Right now RemoteDeviceClientStoreSet is a plain holder for three things: the device descriptor, the current AuthorizationInfo and a TokenRetriever delegate for renewing it. The remote stores for a device share it so they all use one token. IncuCyteDeviceClient stands on its own. It keeps the user, the clock offset, the preferences, the auth info and a WebApiRequestHandler, but it isn't an IncuCyteSession. So nothing that takes a session or an IStoreSet can work with a remote device.

The device client side becomes a subclass of IncuCyteSession. Its identifier, descriptor, description and tooltip all come from DeviceDescriptor, and its Stores() builds a RemoteDeviceClientStoreSet lazily. That means the store set itself has to implement IStoreSet. It's already the object that carries the descriptor and token, so putting the interface on it is more natural than a separate wrapper class that just holds one. I implement SessionDescriptor explicitly and return DeviceDescriptor, so the class gains no public SessionDescriptor.

The interface asks for far more stores than exist remotely. The only remote store built so far is AppSettingStore, which takes this store set. I create it lazily and cache it, so repeated AppSettings() calls return the same instance. For every other store accessor and for the three factory properties, I throw NotSupportedException built by one helper. The message names the device and the missing member, so a caller sees which session and which store was asked for. I don't return null: a null would only surface later as a NullReferenceException far from the cause. I also don't stub out fake stores, because that would let callers think data came back from the device. The class summary states this split, so anyone who reaches a throw knows it's by design.

There are edge cases to keep in mind. The cache isn't thread-safe. Two threads racing on AppSettings() could each build an AppSettingStore. That's probably harmless, since the store holds no state beyond this set, but it's worth a look. The exceptions are thrown from property getters, such as FactoryFactory, so debuggers and anything that enumerates properties will trip them. That's acceptable but surprising. The token retriever the device client passes is simply () => AuthInfo, so renewing just returns the same token. Real renewal remains a separate concern.

Other code has to change along with this. IncuCyteDeviceClient passes userPrefs to the base constructor and drops its own UserPrefs property, so a session always has preferences. The automation factory that builds device clients may pass null preferences. It now falls back to an unloaded preferences object pointed at a temp path with skipLoad set. Any caller that read UserPrefs off the device client now gets it from the base class. Those callers probably still compile, but they need a check.

Tests should pin down three things. AppSettings() returns the same non-null instance on repeated calls. Each unsupported accessor, including the factory properties, throws NotSupportedException with the device descriptor and the member name in the message. SessionDescriptor read through the interface equals DeviceDescriptor. A test on the device client should also check that Stores() returns the same store set each time and that a null userPrefs passed through the automation factory doesn't break construction.